The GetLocation test inserts a third location row under a fixed email, someone@company.example, so that rows belonging to another user exist. Because that address is shared, repeated or parallel runs against RT601 can collide or see stale rows. Make the test's data unique per run.

Today the test builds a unique `user` with `Service.Unique("u")` and inserts two USER_LOCATIONS rows for that user. It also inserts one row, SHJ3 Sahara Centre, under the literal someone@company.example. That row is there so the test can check that GetLocation answers only the caller's locations, AUH2 and DXB1. The literal address is the one piece of data not scoped to the run, so every run adds another row for the same user. If the table has a key covering that column, a rerun probably collides with an earlier run's row.

I am keeping the decoy row and deriving its owner from the unique value, `"other" + user`, passed as a second parameter `@1`. It stays distinct from `user` and is unique per run. I am not dropping the row, because it is what proves the filter works. The assertions stay the same: exactly AUH2 and DXB1, ordered with Yas Mall first.